The test helper that launches the rank service stub builds the path to the stub script twice: once while searching upward for the folder that holds it, and again before starting python3. These should come from a single place so the search and the launch cannot drift apart.

Right now Start walks up from the base directory, calling folder.Parent until "stubs/rank_service.py" exists under it. It then picks a free loopback port with a TcpListener and afterwards builds the very same path again into script, which it passes to python3. Behaviour is fine today, but the duplicated Path.Combine is a maintenance trap: renaming the stub or its folder means editing two spots, and missing one makes the loop check one file while python is handed another.

I'll declare script before the loop and assign it inside the File.Exists condition, so the path that passes the check is exactly the path that gets launched, then drop the later recomputation. Port selection and the ProcessStartInfo stay as they are. If the stub never turns up, folder eventually goes null and folder.FullName throws, same as before. No new test is needed; the existing tests that start the stub cover this.